When `edit_extrude` gets a bare `depth`, `height` or `thickness` together with a unit hint, such as depth 0.035 with unit "m", the value is still taken as millimetres and the hint is ignored. The extrude ends up far too shallow. The unit hint should decide how these bare keys are read, just as it already does for `newDepth` and `value`.

In `ExtrudeEditInputNormalizer`, the plain keys `depth`, `height` and `thickness` sit in the mm-tier key set, next to explicit names like `thicknessMm` and `newDepthMm`. Any value under those keys is therefore read as millimetres, even when the caller sends `unit: "m"`. Meanwhile `DepthRawKeys` holds the other unsuffixed names (`newDepth`, `newHeight`, `newValue`, `value`), which are probably read through the unit hint. A bare `depth` has no unit in its name, so it belongs with those raw keys and not with the mm-suffixed ones.

The fix is to move the three names out of the mm set and into `DepthRawKeys`. Both sets compare with `OrdinalIgnoreCase`, so casing variants follow along. I still need to check what a raw key defaults to when no unit is given. If it is not millimetres, callers that send a bare depth with no unit would change behaviour. My test sketches and extrudes at 10 mm, then edits with depth 0.035 and unit "m". It asserts success and that `D1@<feature>` has a SystemValue of 0.035.